Deserializing NSX load balancer rule conditions and actions, such as LBTcpHeaderCondition, into their concrete subclasses does not work. The discriminator these model classes name is "Type", but the JSON field is "type". Polymorphic payloads should resolve to the right subclass so callers get fully typed objects.

LBTcpHeaderCondition carries a JsonConverter attribute that points JsonSubtypes at a discriminator named "Type". The JSON from the API probably uses the lowercase field "type". JsonSubtypes matches that property name against the incoming payload, likely case-sensitively, so the lookup probably misses and the object is not routed to the intended subtype. I will change the discriminator string to "type" here. The same capitalized string appears across many sibling models: LBJwt* keys and actions, the HTTP request conditions and actions, cookie-time classes, variable condition and assignment, and connection drop. All of them need the same edit so the behavior is consistent. Remaining model files still need a look for any leftover "Type".

I am changing only the converter string. Renaming the C# property would ripple through the public API. Some XML comments still say "Type" property; that refers to the C# member and can stay.

A test should deserialize a payload with "type": "LBTcpHeaderCondition" through the LBRuleCondition base and assert that the result is an LBTcpHeaderCondition instance with its fields populated. It should also round-trip serialization.